Several members of the Game class carry XML doc comments that only restate what the one-line code body already says: Paused, shieldDuration, CalculateDetailLevel and RefreshFog. They add noise and can drift out of date when the code changes. I want these comments gone so the class reads cleaner, with no change in behaviour.

Each of these summaries just restates the body beneath it. The Paused comment says pausing stops GameplayDspTime. The shieldDuration comment says shields last longer per level, and the getter is already baseShieldDuration plus shieldDurationPerLevel times SaveGame.GetShieldLevel(). CalculateDetailLevel's comment cites the 300 dpi threshold, which sits right there as Screen.dpi >= 300f. RefreshFog's comment says fog is high-detail only, and the body starts with a check on m_detailLevel == DetailLevels.HighDetail. If someone later changes the threshold or the shield formula, the comment silently becomes wrong. So I'll delete the summaries rather than reword them. Rewording would keep the duplication and the same drift risk.

The Paused and GameplayDspTime link is the only one that isn't obvious from the getter. I still need to check that the setter makes the effect clear enough. I'm only touching comments, so there's no runtime behaviour to test and a successful build is enough. The other files in this cleanup probably get the same treatment. I should check that no documentation generation step or warnings-as-errors setting expects XML docs on these public members.